Several small getters in BuildingManager, among them getLv, getNextLv, getBuildingIDByAltarID and getBuildingType, store a value in a throwaway local only to return it on the next line. This clutters code that is read often. They should return their expressions directly, with unchanged behaviour.

Right now getLv fetches the building's SFS object, reads "bl" into rs, and returns rs. getNextLv reads getLv into currentLv, adds one into rs, and returns it. getBuildingIDByAltarID computes 600 + altarID % 10 into rs, and getBuildingType computes id / 10 into rs. None of these locals is used for anything else, so each method can return its expression directly. Evaluation order, operator precedence (% still binds tighter than +), integer division and the null behaviour when a building id is missing all stay the same. The same one-line cleanup probably belongs in the matching helpers of the other manager and utility classes so the style stays consistent.

I am deliberately not touching the typo in builddingData or the missing bounds check in getNextLv. The doc comment already says getNextLv has no upper bound, and changing that would go beyond a pure cleanup. Tests should only confirm that the same inputs give the same results. For example, getBuildingType(123) should still be 12, getBuildingIDByAltarID(1234) should still be 604, and getNextLv should still be getLv plus one.